The payment invoice client is hard to read in places. The filtered invoice listing builds its query string through a collection with a cryptic abbreviated name, and the date filters use pattern-matching guards whose extra temporary names add nothing. `Upcoming` takes a parameter called `id`, which hides that callers must pass a customer's identifier. Other web controllers have similar misleading or misspelled parameter names. I want clearer, self-describing names and plainer code so the next person can follow the requests being built. Requests sent to the server must stay exactly the same.

The filtered invoice listing collects its filters into a list named `qsvs`, adding an entry only when the argument is non-null, and passes the array to `ListStripe<Invoice>`. The string filters go in first, then the dates. Each date filter is guarded by a test like `dueDateExact != null && dueDateExact.ToString() is string ddeStr`, and the bound variable is used as the value. `Upcoming` takes `jwtToken`, `id` and `reason`, and sends a GET whose query key is literally "id".

The abbreviations carry no meaning, so I'll rename the list `queryStringValues`. The date guards are more than a naming issue. Once the nullable DateTime is known to be non-null, `ToString()` returns a real string, so the `is string` test always succeeds and exists only to bind a temporary. I can drop it, keep the plain null check, and pass `ToString()` directly. The filter names, the values, and the order the entries are added (strings first, then dates) stay as they are, so the query string matches what is built now.

For `Upcoming`, the value is a customer's identifier, so the parameter becomes `customerId`, in line with the existing `customerId` filter in the listing. I must not change the key: `QueryStringValue.Create("id", ...)` keeps the literal "id", because the server side probably binds on that name. Renaming the key would be a wire change and is not part of this work. The unused `reason` parameter stays as it is.

Renaming a public parameter matters for callers that use named arguments. Anything calling `Upcoming(id: ...)` would stop compiling. I need to search the solution for that before finishing. Positional callers are unaffected. The same applies to the other controllers in this cleanup. In the analysis controller, `CreatePullRequest` takes a `PullRequest` named `cause`, a leftover from `CreateCause`, and should take `pullRequest`. The account controller has `getContactConfirmationRequest` on a verification request model and the misspelled `updateAcountDetails`. The API key listing stores its result in a local and returns it on a separate line, and can return the awaited call directly. Each of these should remain a pure rename or inlining with no change in behaviour.

The date values are still formatted with the default `ToString()`, so their layout depends on the current culture, as the comment says. I'm not changing that here; mixing a formatting change into a rename would make review harder. Whether the server parses those strings reliably needs a separate look.

A test should check that with no filters, the listing call carries no query values. With every filter set, it should carry them with the same names, values and order as today, string filters before dates. With a date left null, its key must be absent rather than sent empty. For `Upcoming`, a test should confirm the request still goes to the `Upcoming` action with a single query value whose key is "id" and whose value is the customer identifier passed in.